The ADB helper code carries small readability problems that make it harder to maintain. Several local variables have names that say nothing about what they hold, or that mislead outright. A value read from a build version string is named as if it were a developer's name. The Samba share folders are called path1 and path2. A variable reading the Bluetooth name has a cryptic abbreviation. There are also redundant ToString calls on values that are already strings. I want these cleaned up so each name says what it holds. Behaviour must not change at all.

The helper shells out to adb through CMD.exe and parses its output. In a few places the code calls ToString on values that are already strings. One is the result of Directory.GetCurrentDirectory() used for the working directory and the temp folder. Another is an element of adb_devices checked with StartsWith("192"). The local adb_devices is probably already a collection of strings, since the same loop calls Split on its elements directly. The calls do nothing except add noise, so I drop them. The concatenation and comparison results stay identical.

The bigger issue is naming. In the routine that rewrites the device identity, the value taken from version.Remove(0, 9) and passed through SanitizeArgument is called developerName. That name is wrong: it is written into ro.build.version.incremental in both the root script and build.prop. It is also checked against a length limit of 10 before anything is written. I rename it to buildVersion. The parsed MAC address is called logAddress, though it is just the PhysicalAddress parsed from the dashed, upper-cased MAC string and compared against PhysicalAddress.None. I rename it to physicalAddress. The full System.Net.NetworkInformation qualification on its type stays as it is. That is harmless, and changing it is outside this cleanup.

In the Samba setup, path1 and path2 become stillsPath and videosPath. That matches the Stills and Videos folders they point to under mnt/expand. In the device-info routine, RFat holds the output of getprop net.bt.name, so bluetoothName is the honest name. It does not appear to be used further in the surrounding lines. I keep the read rather than delete it, because removing a shell call is a behaviour change. Whether it is dead deserves a separate look.

I chose renaming over restructuring on purpose. Extracting helpers for the adb command strings or the path building is tempting. But this pass should stay reviewable as a pure no-op, and every string sent to adb and every file written stays byte-for-byte the same. The communicator class has a similar problem that should move in step. Its static binaryDirectory actually holds the full path to the adb executable, not a directory. It is assigned from Path.Combine(location, BinaryName) and used as StartInfo.FileName everywhere. It should become binaryPath in its declaration, in the location probe, and at each process launch site.

The edge cases are all about renames that miss a use. Each renamed local is used only inside its own method, so the compiler catches a missed reference. No public signatures change; ConfigureProcessInfo and CheckApp keep their parameters. I need to check that no other method uses a variable with the same old name in a way that would silently bind to something else. Within the method bodies I am touching, I see nothing like that.

For tests, the useful guard is on the outputs that must not move. The root script lines and the build.prop line should carry the same incremental version text as before. The length checks should still reject a name over 15 characters or a version over 10. The mkdir commands should still target the Stills and Videos folders. The device-list loop should still skip entries starting with "192". It should also still run from index 1 up to but not including Count - 1.